Game records are not read back or saved completely. Loading a game returns it without its version, yuanbao, jfb, or the two name/address pairs, even when the database holds them. Saving an edited game drops any change to the NPC coordinates. Because an edit loads a game and writes it back, values that were never loaded get wiped on save. Separately, the per-group order statistics show no orders for groups whose games list them in their group field, so owners see empty counts and totals. Loading, saving and the statistics should all reflect the stored data.

Today the single-game loader fills the model field by field from the first row of the dataset. Each field gets the same guard: the column is not null and its string form is not empty. It covers gameType, userID, Currency, gamePath, createDate, TempletID and others. It never touches version, yuanbao, jfb, name1, address1, name2 or address2. The update statement already writes yuanbao, version and the name/address columns, and there is a parameter for each. So a game loaded through GetModel and handed straight to UpdateData writes zeros or empty strings over those columns. That makes the read gap a data-loss bug, not only a display issue.

I'll add the missing reads using the guard the rest of the method already uses. A DBNull's ToString is empty, so null columns are skipped and the model keeps its default. Version, yuanbao and jfb parse with int.Parse, the same way gameType is handled. The names and addresses are plain strings. One edge case needs a look: int.Parse will throw if any existing row holds a non-integer in those columns. I'm assuming the columns are integer-typed, as the model properties suggest.

The update has a different gap. The SET list writes npcName but not npcCoordinates, so edits to the coordinates are silently lost. I'll add npcCoordinates to the SET list and a matching VarChar parameter of length 700, the size the name/address parameters use. I'll put that parameter at the end of the array, index 20, after TempletID at 19, and assign it from gameEntity.npcCoordinates. Appending keeps every existing index assignment valid. The parameters bind by name, so their place in the SQL text does not matter.

The group statistics query joins groups to games on an exact equality between the game's group id and the group's id. Games actually store their groups as a comma-delimited string wrapped in commas, such as ",5,", so a game can belong to several groups. Equality never matches that form, and every group reports zero orders and zero price. I'll make the join test membership instead. It will cast b.id to varchar and match the game's groupid with LIKE against '%,' + id + ',%'. The surrounding commas stop group 5 from matching 15 or 50. I considered splitting the list in application code, but the statistics are one aggregate query, and matching inside it keeps the count and sum intact. The catch is that a game whose groupid lacks the leading and trailing commas will not match. I still need to check that every writer stores the wrapped form. The LIKE also can't use an index, which should be acceptable for a per-user report.

Nothing else in this file needs to change for these fixes. The insert path probably writes npcCoordinates already, since a round trip depends on it, but I should confirm that in the insert method.

A test should pin all three behaviours. It creates a user and a group, then inserts a game with groupid "," + groupId + ",". The game sets version, yuanbao, jfb, both name/address pairs and coordinates. The test asserts that GetModel returns each of those values except the coordinates. It then edits only npcCoordinates on the loaded model and calls UpdateData. The update must return 1, the coordinates must read back changed, and yuanbao must still be 7, which proves the read-modify-write no longer wipes it. Finally, it adds one paid order for the game and runs GroupStatistics for the user. The first row should carry the group's id, a countOrder of 1 and the order's price.